The ticket printer picks up the customer printer's settings. When both printers are configured, the ticket printer opens the customer printer's port and uses its speed, protocol, parity, buffer size, port-close delay, USB name, shared-printer flag and byte-array mode. Tickets then go to the wrong device or fail outright, and any change to the ticket printer's own settings has no effect. The ticket printer should use its own equipment settings, and the customer printer's settings should apply only to the customer printer.

In the block that fills g_ImprimanteTicket, the control sequences come from the Printer record: cutter distance, partial and total cut, barcode on or off, logo, and expanded height and width. Those are printer-model properties and look right. The connection settings come from oConfig.Equipment, and every one of those lookups uses a key containing "ImpressoraCliente": PortaImpressoraCliente, VelocidadeImpressoraCliente, ProtocoloImpressoraCliente, TempoFechamentoPortaImpressoraCliente, TamanhoBufferImpressoraCliente, ImpressoraClienteCompartilhadaOutroMicroWidnowsVista, NomeImpressoraClienteUSB, ParidadeImpressoraCliente and ImpressoraClienteUtilizaArrayByte. So the ticket printer object is built from the customer printer's equipment entries.

The cause is that these key names appear to have been carried over from the customer-printer setup without being renamed for the ticket printer. The fix I want is narrow. Each of these keys switches to its ticket-printer form, with "Ticket" in place of "Cliente" at the same spot in the name, for example PortaImpressoraTicket and ImpressoraTicketUtilizaArrayByte. I will keep each lookup's return type the same (Texte, Numero or Boolean), keep passing oConf, and keep the long.Parse and bool.Parse wrapping, so the only behaviour that changes is which stored entry is read.

I am not adding a fallback to the customer keys when a ticket key is missing. That would hide the same confusion again and leave it unclear which printer a setting belongs to. I am also not moving the connection settings onto the Printer record. The code keeps model-level control codes on Printer and site-level connection details in equipment config, and that split makes sense. Per-machine port and speed belong with the equipment.

The key names must match exactly what the equipment configuration stores, so I still need to check that the ticket keys exist with these spellings wherever equipment entries are defined and edited. The shared-printer key spells "Widnows" instead of "Windows", and I am keeping that spelling in the ticket key too. Fixing it in this one place would stop the lookup from matching a stored entry that carries the same misspelling, if one exists. That also needs a check.

The risky edge case is an install where the ticket keys have never been saved. Velocidade, TempoFechamentoPorta and TamanhoBuffer go through long.Parse, and the two boolean flags go through bool.Parse. What Equipment returns for a missing Numero or Boolean entry decides whether this block throws or gets a usable default. It probably returns "0" or "False" for those types, but I still need to confirm that. If it returns an empty string, the parse calls would fail when the ticket printer is set up. Sites that relied on the customer settings by accident will also need their ticket printer configured once.

A test should give the customer printer and the ticket printer different values for every one of the nine settings, then check that g_ImprimanteTicket's Porta, Velocidade, Protocolo, TempoFechamentoPorta, TamanhoBuffer, ImpressoraCompartilhadaOutroMicroWindowsVista, NomeImpressoraUSB, Paridade and EnviaImpressoraArrayByte each hold the ticket value. It should also confirm that the fields copied from Printer still come through as before and that Existe is still set to true. If the customer printer is loaded elsewhere from the "Cliente" keys, a matching check that it still gets its own values would guard against the mix-up in the other direction.